The serialization object graph mishandles repeated objects. Adding the same object twice creates a second entry, or throws when the same explicit code is reused. Assigning a code through the object indexer does not stick. Each object should be stored once under one code, and lookups should work both ways.

The graph keeps two tables: hashCode maps an integer code to an object, and hashObj presumably maps an object back to its code. Both Add overloads check hashCode[obj] == null, but hashCode is keyed by code, so an object key is found there only if the object indexer's setter wrote it. Every Add therefore goes ahead unless the setter has written that object. With the plain overload, the same object gets a new code at hashCode.Count each time. With the indexed overload, the second call hits Hashtable.Add on an index already in use, which throws ArgumentException. The object indexer's setter also writes to hashCode instead of hashObj. That leaves an object-keyed entry in the code table, and the object's code is never recorded.

The fix is to point those three places at hashObj, which is the table the duplicate check and the setter are meant to use. I will not add exception handling around Add, because that would hide the wrong lookup rather than correct it. The lines that record the object's code in hashObj during Add, and the object getter, still need a look to confirm they use hashObj.

The test should add one object twice and expect code 0. It should add another twice under code 5 without throwing, then check that graph[5] returns that same object. It should also assign code 7 through the indexer and read 7 back.